When one saved custom map has damaged metadata or a music filename that is not valid UTF-8, the map listing breaks instead of showing that map as damaged. The listing should still show every other map, and mark the broken one with a clear problem message.

The listing loop catches the map's error into summary.Problem, then tries ReadMetaName(meta) a second time to show the raw name. That retry only catches IOException. Oversized metadata, or metadata that cannot be read for some other reason, can probably throw InvalidDataException or UnauthorizedAccessException there. Either one escapes the loop and ends the whole listing. The music name reader has a similar gap. It decodes with strict UTF8Encoding, which throws DecoderFallbackException on malformed bytes. That exception is not one the listing turns into a Problem, so it escapes too.

I keep the strict decoder, since replacement characters would hide the damage. I convert its exception into InvalidDataException with the message "The map's custom music filename is damaged.", so it takes the existing path for damaged maps. For the name retry I use an exception filter over the three expected types and avoid catching every exception. Other code that catches exceptions from this reader probably needs a look to confirm InvalidDataException is handled there. A test should list three maps: one valid, one with too-large metadata, and one with bytes 0xC3 0x28 in the music name. It should check that all three appear and that each problem has the expected text.